The coroutine that suspends ground checking after a jump is named EsperarUnSegundo ("wait one second"), but it only waits 0.02 s. The misleading name confuses anyone reading the jump logic. It should be renamed to describe what it actually does, with jumping behaviour unchanged.

In otherRunners, Salto sets grounded to false and starts EsperarUnSegundo. That coroutine clears enableGroundChecking and yields WaitForSeconds(0.02f), so the ground check in FixedUpdate is skipped for that short window after a jump. The name suggests a one-second wait, which misleads readers. ControladorRunner has a coroutine with the same name, and its doc comment has to say "despite the name". I'm renaming both to PauseGroundChecking, which says what the coroutine does rather than how long it waits, so the name stays accurate if the delay is tuned later.

This is a pure rename. The 0.02 s wait and the order of calls in Salto stay the same. In this file I update the method, the StartCoroutine call in Salto and the FixedUpdate comment that names it. ControladorRunner needs its call site renamed and its doc comment simplified. It's worth searching the project for other references, including string-based StartCoroutine calls, which the compiler won't catch. A quick check that runners still jump and land normally is enough to test it.